Test helpers that wait for a modal dialog or message box can leave a waiting poller alive after the test ends. This happens when the expected dialog never appears, as in the school-name wildcard search cases where results are found and no message box is shown. A stray poller could then close or read a dialog that belongs to a later test. Each test should clean up every wait it starts.

Today `WhenShown<T>` is static. It creates a `Timer` with a 50 ms interval, and each tick looks in `Application.OpenForms` for a visible form of type `T` that is not the `MainForm`. `WhenMessage` builds on it, and the test base class knows nothing about these timers. The new wildcard theory calls `WhenMessage()` before clicking `btnBokou` and, in every case, checks that `text() != null` holds exactly when zero rows are expected. In the other cases no message box is shown, so nothing the test runs tears that timer down, and it keeps polling. Because it matches the first visible `Form` that is not the main form, it could act on a dialog opened by a later test.

I'll keep the timers per test instance. A list field on `FormTest` will collect each timer as `WhenShown` creates it, and `Dispose` will dispose all of them before closing the connection and the form. That way no tick can fire against a disposed form. For this, `WhenShown` and `WhenMessage` stop being static. Callers in derived test classes probably reach them through the base class without a type name, but that needs a check. A timer that already stopped after handling its dialog gets disposed again, which should be harmless. The wildcard theory, with a case where rows are found, should then leave no live timer behind to disturb the next test.